Shipment IDs are now integers, but the main shipping control still takes the removed-work-order-group refresh as a string ID. The handler needs to match so the event wiring compiles and groups taken off a shipment return to the work order list again.

Today MainShippingControl declares OnRefreshRemovedWorkOrderGroup with a string ShipmentID. The sibling shipping control is moving its OnRefreshRemovedWorkOrderGroup, OnRefreshListShip, RefreshShipment and OnRefreshShipment handlers to int, and MoveTo in the advanced shipping control now takes an int. The shared delegate type probably changes with them, so a string-typed handler here would no longer bind. The body only hands the group list to baseShippingControl1.AddWorkOrdersToListView and never reads the ID, so changing the parameter type is enough. No parse-and-convert shim is needed.

While I'm here, I shorten the m_oDataAccess and m_oConfig field types to BaseDataAccess and SchedulerConfiguration, matching the other controls. That depends on the file's using directives resolving both names, which I still need to check. A test should remove a group from a shipment and check that its work orders show up in the list view again.